When a poster is already cached under its final name, for example "123.jpg" next to a fresh "123_d.jpg" download, the download handler throws. It should replace the old poster and go on to record the local poster path and notify callers as usual.

The handler takes the downloaded file name, strips the two-character "_d" suffix, rebuilds the target path in the same folder and calls File.Copy(downloadPath, nPath). Without the overwrite argument, File.Copy throws when nPath already exists. So re-downloading a poster for an item that already has one cached aborts the handler. The temp file is never deleted, LOCAL_POSTER is never set, and the poster notification that follows metadataReceived never fires. The fix is to pass true for overwrite so the fresh download replaces the stale copy. I prefer this to checking File.Exists and skipping the copy, because the new download is probably the more current image and skipping would leave the "_d" file behind. File.Move would save a step, but it has the same collision problem on older frameworks. The stale comment about the throw goes too.

A test should run the handler with a target file already present. It should check that no exception is raised, that the target has the new content, that the "_d" file is gone, and that LOCAL_POSTER points at nPath.